The path planner no longer builds against the current simulation runtime. The runtime has renamed or reshaped several members the planner relies on. These cover the clock's event creation, the queue-entry factory, condition evaluation, and the accessors on queue entries (head, item, next, rank). The planner should compile again and keep behaving exactly as before. That means one reusable dispatch event per run space, requests queued by rank with the current hours, the plan-path condition counting as satisfied only above zero, consecutive positions starting at 1, and the same trace messages.

Today the planner creates its dispatch event through Clock().CreateEvent(), makes the queue entry for a request with QueueEntries.Create, and evaluates PlanPathCondition with four arguments. In DispatchRequests it walks the item queue using FirstEntry(), Item(), Next() and Rank(). The runtime now exposes these under different names, so every one of these call sites fails to compile. The logic around them is fine. Only the member names and one call signature are out of step.

The fix is a straight port to the new surface. The event now comes from Clock().Pool().Rent(), and I keep the existing SetActive(false) and SetCallback wiring. The entry now comes from entityTransferPopulation.Acquire(request), still stored on request.releaseSignal and inserted with the current hours as rank. The walk now uses Head(), GetItem(), GetNext() and GetRank(). The Evaluate call gains two trailing arguments, true and -1. Their meaning is not obvious from the names, so I pass the same values the network element's condition calls appear to pass, and I keep the "> 0d" comparison. I could wrap the old names in local shims, but that just hides the drift and leaves two vocabularies in the codebase. Renaming at the call sites matches how the neighbouring station and network code is being updated.

Two behaviours must survive unchanged. First, the loop has to read the next entry before TryComplete, because completing a request can remove the current entry. GetNext() must still be called before TryComplete, exactly as Next() was. Second, only waiting requests advance the position counter, so positions stay consecutive. I should also check that renting from the pool returns an event in a state where SetActive(false) and SetCallback behave as they did with CreateEvent. Rented objects might carry leftover state, so that still needs a look. Since the event is created once per run space and reused, it should never go back to the pool mid-run.

Other files depend on the same runtime members, and those need the same treatment before the build is green. Tests should cover several points. Requests are dispatched in rank order. Positions renumber consecutively when a middle request completes, so the 3rd of 3 becomes position 2. A condition value of exactly 0 counts as not satisfied and produces the trace message. The trace output still reports each request's rank and the number in queue.